The DSTV writers hard-code the same field widths (9, 6, 7) and the decimal count (2) in dozens of number-formatting calls across bending, hole, contour, marking and section output. The same goes for the 0.01 tolerance used when trimming duplicate contour points. Changing the output precision or column widths means hunting down every literal, and a missed one silently misaligns columns. These settings should be defined once, shared by all writers, and produce exactly the same files as today.

In the bending writer, each of the four bend-axis coordinates and the bend angle goes through Format.DblToString with a literal width of 9, a space pad and 2 decimals. The optional radius is appended the same way only when BendRadius has a value. The hole, contour and section writers repeat the same literals. Holes also use 6 for diameter and depth and 7 for the slot and countersink fields, and contour trimming compares points against a literal 0.01. Nothing ties these copies together. I'll put them in shared DstvConstants members: WIDTHOFCOORDINATEOUTPUT for X/Y-type fields, WIDTHOFNONCOORDINATEOUTPUT for the hole diameter and depth, WIDTHOFSLOTDATA for the slot fields, NUMBEROFDECIMALPLACES for precision and SAMEPOINT for the duplicate-point tolerance. Each constant's value has to equal the literal it replaces, or the files change.

Here I only apply the coordinate width to the bend-axis start and end values. Angle and radius are not coordinates, so their width stays a literal 9 and only the decimals become the shared constant. The same split applies to radii and weld-prep values in the contour writer. Mixing them into the coordinate constant would couple things that could diverge later. The metricOutput flag stays unused. A test should write a bending record with and without a radius, plus hole, slot, countersink and contour records. It should assert character-for-character equality with the current output, including padding for negative and multi-digit values.